In the BitMask class, the methods that read and set a single bit cast the bit offset to double explicitly before passing it to Math.Pow. The cast is noise, since the uint converts to double implicitly. Tidy these two spots so they read cleanly and behave exactly as before.

Both the bit test and the bit set in BitMask split nPos into a byte index (nPos >> 3) and a bit offset (nPos & 7). They then build the byte mask with Math.Pow(2.0, (double) bit) and cast the result to byte. Math.Pow takes doubles, and C# already converts uint to double implicitly, so the explicit cast changes nothing. The fix is just to drop it in both places. A shift would be the more natural way to build the mask. But the request is a clean-up with no change in behaviour, so I keep Math.Pow and touch only the argument.

The bit offset is always 0 to 7, and Math.Pow gives exact powers of two in that range. The byte cast therefore yields the same masks as before. The existing comment, where position 11 gives byte 1 and mask 8, still holds. Nothing else needs to change. A test should set and read back positions across a byte boundary, such as 0, 7, 8 and 11, and check that each set bit reads true and its neighbours stay false.